When `inspect_block` walks into a block reference, the nested entities come back already transformed into the root space. In the current test a line inside the block reports its end at x = 11, when the block definition itself says 1. A caller cannot tell which coordinates belong to the definition and which come from the insert. Nested entities should read in their definition's own coordinates, with the transform into the root space given beside each node. The read tests need to pin that down. The stale-revision and erase-eligibility checks also need to stay meaningful and easy to diagnose.

Right now, a nested node's `detail.geometry` in `inspect_block` holds root-space values. The test inserts a block at what is probably an offset of 10 in x, and the line inside it reads its end as 11. That mixes two things: the entity's stored geometry and where the reference places it. An agent that wants to edit or compare the definition must undo the insert transform, and it has no clean way to do so. I want the geometry to stay exactly as stored in the definition, with a separate `parent_transform` on the node that maps it into the root space. I prefer this to adding root-space coordinates next to the definition ones, because a single transform covers every property of the node, not just the points that happen to be converted.

In the test, I check that the line's end x is 1 within nine digits. I also check that `parent_transform[3]` is 10. That index assumes a flattened 4×4 matrix in row-major order, where element 3 is the x translation. I still need to confirm that the reader emits it that way. The expansion and `depth_limit` assertions stay as they are.

Two other assertions need attention. `get_document` with `expected_revision = "0.0"` is supposed to fail with `STALE_DOCUMENT`. But "0.0" could probably match a fresh drawing's actual revision, now that the bridge only reads and its dispatch goes straight to `_reader.Execute`. So I switch to "9.9", which cannot be current. For the erase assessment, I pass `assessment.ToString()` as the failure message. If `eligible` comes back false, the reasons are then printed instead of a bare boolean failure.